Shortly before a wave ends, players get no cue pointing them to their power-ups. The hint arrows on the Invincible and Shield power-up buttons should start inactive and animate in during the last second of the wave, so players remember to use power-ups before the wave finishes.

The game loop test already runs a session, checks the anvil prop and its "Fall" animation, and stops there. Nothing covers the power-up hint arrows. In the test scene they need to exist under Canvas + "Powerups/Invincible/HintArrow" and Canvas + "Powerups/Shield/HintArrow", each with an Animator, and they start inactive because that is the state the game will see before the cue fires. I can build them with Scene.Child for both power-ups and deactivate each one.

For the test I set the score to 29.5 through StateTests.SetScore, which is half a second before a 30-point wave end and so inside the last second. Then I let two frames run and assert that the Shield arrow's Animator is in the "In" state. GameObject.Find only returns active objects, so the find succeeding also proves the arrow was reactivated. The Invincible arrow probably behaves the same way, and I could assert it too. The wave length of 30 is an assumption I still need to confirm against the game loop's wave logic.